The cross-server score message parsers give their fields names that don't match what the server actually sends. The first two ints of the score info packet are the player's own score and rank, not a parent server id and a score. The battle result fields are win flag, crit, score, medal, feat and current win count. The refresh-times packets carry remaining/challenge counts followed by total bought times, not a VIP level. Anyone writing handler logic against these names gets misled. The names should describe the real protocol fields, and what is read off the wire should stay the same.

Each cross-score parser reads fixed-order fields from data.Body and passes them positionally to CrossHandler. GC_CROSS_SCORE_INFO reads two ints, a short-counted history list of nine-field records and a trailing UTF string. GC_CROSS_SCORE_WIN_BONUS reads one int, a short-counted int list and extraInfo. GC_CROSS_SCORE_BATTLE_RESULT reads a boolean, five ints and extraInfo. The two refresh-times handlers read two ints and extraInfo. The byte layout is right. What's wrong is the local variable names: parentServerId/score, winNum, battleResult/costTime/scoreChanged/curScore/winNum/resultParam, and vipLvl paired with challengeTimes or refreshTimes. None of these match what the fields mean in the protocol.

I'll fix this by renaming only. The wire format is correct, so I won't reorder any read, change any type, or change the argument order into CrossHandler. The bytes consumed must stay exactly the same. The comments warn that a reorder would swap values or misalign the trailing extraInfo. Changing the order of the handler calls to "fix" meaning would be the wrong move, because the positions are already correct. Each read stays where it is and just gets its true name: selfScore and selfRank, curWin, then winFlag, crit, score, medal, feat, curWin. The summary comment on GC_CROSS_SCORE_INFO and the inline comment in the win-bonus parser mention the old names, so I'll update them to match.

One case needs care. In GC_CROSS_REFRESH_CHALLENGE_TIMES, the name challengeTimes currently sits on the second int. The correct layout puts challenge times first and total buy times second. So the name moves to a different read, not just to a different label on the same read. Any handler code that treated its second parameter as the challenge count has been using the buy count. The update-refresh-times packet is similar: its first int is the remaining free times, not a VIP level. In the battle result, curWin now names the last int. The old winNum named the fifth read, which is actually feat. These shifts are where real consumer bugs are likely to hide.

Beyond this file, the parameter names in the matching CrossHandler methods probably still use the old vocabulary and need a look. Their bodies should be checked for places that depend on the old, wrong meaning, especially the refresh-times and battle-result consumers. Sibling parsers for battle records, guild battle and activities have the same kind of naming problem and are being aligned in the same effort. There I'll also fix the recurring extraIntfo spelling.

I'm ruling out changing field types here. The boolean and the short/int widths are all correct as they are. Altering them would desynchronize every later read, including the short counts that drive the history and challenge-list loops. The shared nine-field record used by both history and challenge lists stays as it is.

A test should build a byte buffer with distinct, recognizable values in each slot. It should run each parser and assert that CrossHandler receives every value in the same position as before. That confirms the renaming changed no behavior, and that extraInfo is read intact after the lists. For the refresh-times messages, the test should state explicitly that the first int is the challenge count or remaining free times and the second is the total buy times. That way any future handler change is pinned to the correct semantics.